The text measuring and wrapping helpers in the Graphics.Text namespace call the font's string-width method and line-height property under names that PdfFont no longer uses, so this code is out of step with the font class. These helpers measure strings, wrap them into lines, compute wrapped height and cut text to fit a box. They should call the font's current members and keep returning exactly the same sizes, line boxes, heights and fitted line counts as before.

Each helper here gets its metrics from two things on PdfFont: the width of a string, via GetStringWidth, and the height of one line, via Height. They are used in four places. The size helper fills PdfSize.Width and Height. Wrapping builds a PdfVisualRectangle for each trimmed line. GetStringHeight multiplies the line count by the line height. GetStringInBox takes the smaller of height divided by the line height and the number of laid-out lines. The font class now exposes these two metrics as ExitAssembly(string) and DeployFile. What those names mean is unclear, but they are the members to call now, so every call site here has to move to them. I also need to check other callers in the project for the old names.

I am updating the call sites and not adding aliases back onto PdfFont. Aliases would mean changing the font class only to keep two names for the same thing. The logic stays as it is. The integer cast of height over line height still rounds down, and a zero line height behaves just as it did before, because only the member name changes. A test should check three things. The measured width must equal the font's string width for a sample string. GetStringHeight must equal the wrapped line count times the line height. GetStringInBox must keep the same number of lines for a given box height as before.